Every parameterless tracking method in the analytics manager (load button, achievements, leaderboard, share, rate us, pause, exit, the three video rewards, IAP) builds a brand-new empty dictionary just to report an event that carries no data. This is repetitive noise and a needless allocation on every call. I want events without data to be sendable by name alone. Each event must still be reported under exactly the same name and logged the same way, and events that do carry data must keep working unchanged.

Right now each parameterless `trackX` method calls the private `sendEvent` with an event name and `new Dictionary<string, object> ()`. `sendEvent` always takes both arguments and forwards them to `Analytics.CustomEvent`, then logs the name and the returned `AnalyticsResult`. The empty dictionary exists only because the signature requires one. Eleven methods repeat it, and each call allocates a throwaway object. `trackUserId` is different: it builds real data and should be left as it is.

I'll give the `data` parameter of `sendEvent` a default of null and drop the empty-dictionary argument from the parameterless callers. I considered two other options. One is a separate one-argument overload that calls the name-only `CustomEvent`. The other is a shared static empty dictionary. The default parameter keeps a single send path and a single log line, and it avoids a shared mutable dictionary that some future caller could accidentally fill. The edge case to watch is that data-less events now pass null to `Analytics.CustomEvent` instead of an empty dictionary. I need to confirm that the Unity API treats null event data the same as having no parameters, and does not reject it or log a warning. If it does not, I'll switch to the overload approach. Event name strings stay exactly as they are, including `ShuffleVideoReward` behind the oddly spelled `trackShuffleVideReward`, so the dashboards don't fragment.

In the same cleanup pass, the Android rate-popup handler's switch, where only the rated case does anything, collapses to a single `if`. That keeps the same behaviour of opening the store page only when the user rated.

A test should call each parameterless tracker and check that `CustomEvent` receives the expected name with no data and that the log line is unchanged. It should also check that `trackUserId` still passes its dictionary through.